The test fixture data for the 2025–2026 year now includes a 12th-grade class (12-A, two students). The level-list test for the school still expects only "9. Sınıf" and "10. Sınıf", so it no longer matches the seeded data. The expectation needs to cover the new level so the suite reflects the fixture.

LevelsOfTheSchoolsInTheOpenXmlList calls SeviyeDAL.FindSeviyeAdiByOkulIDsXMLEgitimYilID with an IDLIST containing OkulID for Yil_2025_2026. It asserts the SeviyeAdi column in row order equals exactly "9. Sınıf", "10. Sınıf". The shared fixture is gaining a 12-A section, and several related tests move together to match it: per-level student counts, class chart codes, the class list, the student card count going from 8 to 10, and the report totals. Once that section exists, this query should also return "12. Sınıf". I update the expected array rather than filtering the result, because this test is meant to pin down the full ordered level list for the school.

The order matters. "12. Sınıf" should come after "10. Sınıf", which probably follows level order and not a string sort. The related class-list test sorts 10-A before 12-A and 9-A, so I keep that assumption in mind. The assertion stays an exact ordered equality. That way a missing level or a reordering still fails the test.